Several utility service operations used by contract generation and sub-broker screens have no coverage in the contracts test class: GetDateRange, GetCommodity and getClientlisttable. They can break unnoticed. The tests should check that GetDateRange returns the trade dates within a range. They should check that GetCommodity tells a firm with a commodity-segment settlement apart from one with only cash-market settlements. They should also check that getClientlisttable filters clients by code prefix and substring. The fixture data must support these checks and still clean up after itself.

The test class builds its fixture in the constructor with one SQL string. It first deletes every row whose client, exchange or scrip code starts with UW5, across a fixed list of tables. It then inserts two clients (UW5A, UW5B), one scrip, two exchanges (UW5C as CM, UW5F as FO), settlements for firm 01 on each, trades, ledger rows and sub-broker variations. A "#" placeholder expands to 'UW5 and a "$" placeholder to a leading '01' firm number. The contract test runs the settlement lookups and GenerateContract. The SubBrokers test covers the unregistered sub-brokerage query and its save. None of this touches the three operations I want to cover.

GetCommodity takes only a firm number, so I need firms whose settlement data differ. I add a third exchange, UW5M, with segment COM. I give firm 'UW5' a settlement on UW5M and firm 'UW5B' a settlement only on the CM exchange UW5C. I write these two settlement rows with literal firm numbers rather than "$", because "$" would force firm 01. Both rows still carry exchange codes starting with UW5, so the existing delete on settlementmaster by exchangecode removes them. The new exchangemaster row is covered the same way. I don't need a new cleanup step. I concatenate the two results and expect "10", which probably means the commodity firm reports 1 and the CM-only firm reports 0. I use one comparison to keep the assertion compact. It is order-dependent, so the firm array has to stay UW5 then UW5B.

For GetDateRange I reuse the existing T helper on the tradedate column, with a start and end of D. The fixture puts trades for UW5A on D and one trade for UW5B on E. So the expected result is just D, which probably shows the operation returns distinct dates within the bounds and leaves out the later day. I place the check inside the contract test, where D and the trades are already set up.

For getClientlisttable I pass a main string of UW5 and a substring of A. Both fixture clients match the prefix, but only UW5A contains A after it. So Single on the clientcode column should yield UW5A. This tells me the substring actually narrows the list and that the prefix alone is not enough. It fits in SubBrokers, since that test already works from UW5A.

Edge cases are mostly about isolation. Other tests or leftover data could share dates or firm codes. The UW5 prefixes and the delete-first pattern keep the fixture predictable. I still need to confirm that no other data has trades on D under matching conditions, because GetDateRange could see rows beyond UW5. The new settlement rows belong to firms UW5 and UW5B, so they don't disturb the earlier Equal(2, s.Count) on settlements gathered for firm 01.